The button-navigation helper and the pagination helper take vague optional flags. Callers must remember to pass wrap-around or navigation-down switches, and a bare "force" flag that does not say what it forces. Each call site should state only what it means, with the behaviour each screen relies on kept.

Right now this screen builds one horizontal row from the class checkboxes and the hide-owned checkbox. It calls NavigationHelper.SetButtonNavigation with wrapAround: true, and the comment says the row wraps at both ends. Elsewhere a vertical chain of set buttons passes useNavigationDown: true. Both are extra switches callers have to know about. The helper is being reworked so it no longer takes those arguments, so every caller has to drop them. I also need to check that horizontal rows probably still wrap by default, or this row loses its wrap at both ends. Pagination has the same problem: SetPage(0, force: true) doesn't say what is forced. The parameter is being renamed forceRender, so the named argument here has to change with it.

I'll update every caller of both helpers in the project, not just this file and the quest list. Otherwise the build breaks on the stale named arguments. When a set list is empty, paging is still initialized and RefreshItems returns early, and forcing page 0 must behave as it did before. A test should check that focus still wraps from the last checkbox to the first and back. It should check that down-navigation still works through the vertical set chain, and that SetPage(0) with a forced render redraws even when already on page 0.